In AutoChgToMarketTimerWork, only a leading run of finished orders is removed from ChgToMarketAPOrders_ on each tick. Any finished entry behind a still-waiting one stays in the list and is scanned again on later ticks. All finished entries should be removed on every tick, with the waiting entries kept in their original order.

Today the loop bumps removeCount only while removeCount == i. That means every entry before i has been removed, so the count stops at the first entry still waiting, and RemoveRange(0, removeCount) cuts off only the front run. For states [done, wait, done], one entry goes and the trailing finished one stays. I want every finished entry gone in the same pass. Calling RemoveAt inside the loop would shift the indices and cost a copy for each removal. Instead I compact in place: each finished entry increments removeCount, and each kept apOrder is written to index i - removeCount once removeCount > 0. At the end, a single RemoveRange drops the last removeCount slots. Written kept entries always land at or before their own index, so nothing unread is overwritten.

The edge cases are none removed (no writes, no RemoveRange), all removed (the whole list cleared), and a mix. A test should check that [done, wait, done] leaves just the waiting entry, and that several kept entries keep their relative order. The doc comment needs to describe the new behaviour. I should also check that nothing else adds to the list during the loop.